The lich presentation still refers to the old attack and element names. It checks the spiral attack's active state for the trace-path wave fronts, and it asks for an Ice impact on web strikes. The code should use the renamed attacks and elements, so the trace waves and the frost impact show up again.

Right now `Waves` draws the wave fronts along `s.Lich.Paths` only when the state id equals `AiAttack.BoneSpiral` at `AiStage.Active`. The paths belong to the trace attack, though, and the attack set has been renamed: RimeTrace, RimeSpiral, RimeWall, PillarWeb, FrostTornado, RimeStand. So the gate should key on `AiAttack.RimeTrace`. The web-strike code asks `_fx.ImpactOf` for `Element.Ice`, and the element set is now Frost and Storm. I switch that call to `Element.Frost`, still with the `Heavy` view. The rest of the web-strike math stays as it is, including the half-width and the `_webLines` early return.

Other presentation files need the same renames: the lich moments, the hound's Storm element, the `CastWeight.Heavy` rename and the `ForgeBreak.Cut` parameter. Any further references to the old names still need a check. If `_fx` is null, the impact stays null as before. A test should confirm that trace paths draw fronts only in `RimeTrace` Active, and that web strikes resolve a frost heavy impact.